When a worksheet name contains an apostrophe, such as "Bob's Data", the add-in builds range addresses Excel cannot parse. This breaks data ranges and re-selecting a chart's source range. Addresses for any sheet name, apostrophes included, need to resolve correctly.

This constructor builds AddressExcel by wrapping the sheet name in single quotes and appending column letters and row numbers, for example 'Data'!A2:C5. The quoting copes with spaces. A name that itself holds an apostrophe ends the quoted part too early, though, so Excel cannot read the address. Excel's rule is that an apostrophe inside a quoted sheet name is written as two apostrophes. So I double every apostrophe in sheetName before wrapping it. I prefer this over stripping or rejecting such names, because the address has to match the real sheet.

The same quoting pattern appears in the Tornado, Mekko, Sankey and Waterfall view models, where it builds the default address for SelectRange. Those need the same escaping. In the formula helper, the prefix builder should quote any name that has characters other than letters, digits and underscores, or that starts with a digit. When it quotes a name it should double apostrophes there too. Its prefix removal should not strip the tail of a longer sheet name. A test should pin the expected AddressExcel for a name like "Bob's" as 'Bob''s'!A2:C5, and check that names without apostrophes come out unchanged.